The text screen that the phone player prints after each step lists NUI controls, toasts, alerts, opened URLs and exceptions, and nothing else. The puzzle cells, the clues and the map pictures are sprites, so a reader or a test cannot tell where to tap to play a puzzle or pick one from a pack's map. Adverts that get shown and the app moving to the background are also invisible. I want the screen to report where each grid column, row and clue can be tapped, to announce ads and backgrounding, and to give tests a way to tap a given cell.

Today `TouchScreen` keeps counters for toasts, alerts, URLs and exceptions. On each refresh it prints whatever has arrived since the last one, then prints the NUI controls sorted by row. Anything that is not a NUI control is missing from the output. That covers the puzzle grid and the pack map, which `Grid` draws as sprites in `FrontEnd.comp.puzzleMapIconSprites` and hit-tests itself through `gridtouch`. The store and ad tests also need to see when an IronSource or Tapjoy ad plays and when the app is sent to the background, for example by an offerwall or a store link. None of that reaches the text output now.

For the events I follow the same pattern as URLs. One counter walks `IronSource.Agent.shown` and another walks `TapjoyUnity.TJPlacement.shown`, and each new entry is printed as an "[ad]" line, with the Tapjoy ones prefixed "tapjoy:". Backgrounding is a flag and not a list. So I keep the last value of `UnityHost.movedToBackground` and print one line only on the transition from false to true, which stops it repeating on every refresh.

The grid is the harder part. I could work out cell positions from the sprites' render bounds through the camera, the way the controls are located. But a tap only counts if `Grid`'s own touch test accepts it, and that test works in its own units. It takes x within the column sprite's width. It takes y from the row sprite's position up to twice its half height, shifted by `GridBoxOffset`. So I mirror that test. The x comes from the column sprite's local position. The y is the row sprite's position plus half its scaled height. The conversion to pixels uses the orthographic size and aspect, adds a 0.02 fraction of the half height, subtracts `GridBoxOffset`, and flips to a top-left origin. In map mode on screens taller than an aspect of 0.6666, the vertical extent is rescaled by the real aspect ratio. I expect that to match how the map is laid out there, but it needs checking against the grid's touch code.

The size depends on the mode. In puzzle mode (`viewMode` 0) it is `puzzlegridsize`. In map mode (`viewMode` 1) it depends on the pack: 20 for packs 0 and 3, 8 for packs 1 and 2, 15 for packs 11 and up, and 10 for the rest. It is 0 when the grid component or its touch area is missing or hidden, and then nothing is printed. The map scrolls, so a row counts as visible only inside the pixel height and between -300 and 370 grid units. Off-screen columns and rows print "-". The clue tap points are taken from the clue sprites at indices 240 (row clues) and 225 (column clues), with the same quarter and half offsets the touch test uses. They are printed only for the puzzle grid.

I make `GridSize`, `CellTapPoint` and the two clue methods public. That way tests can tap a cell by column and row, not by hard-coded pixels, and the printed summary and the tests share one calculation. Everything goes through `CultureInfo.InvariantCulture` so the numbers print the same way under any locale.

Tests should check a few things. On a pack's map, `GridSize` gives the pack's expected size, for example 8 for the summer pack. Tapping `CellTapPoint` on a puzzle opens that puzzle's title box. Tapping cells in a puzzle changes the cells that were aimed at. A shown rewarded video or interstitial produces its "[ad]" line, and backgrounding prints once.